When manual production data is prepared from more than one thread, the shared work-time production cache gets created and read with no synchronisation. This can throw or return inconsistent results. Cache access must be thread-safe while the expiry rule stays the same.

Inside the loop over manualData, the code creates workTimeProductionCache lazily if it is null. It then calls ContainsKey and after that the indexer twice, checking ExpirationDate against the "now" taken at the start of preparation. None of this holds a lock. Another thread can swap in a new dictionary between the null check and the assignment, or add entries while this thread is reading. A plain Dictionary does not allow concurrent reads and writes, so lookups can fail or hand back corrupt state. There is already a lockString field, and the code probably uses it elsewhere. I'll take the same lock around the lazy creation and a single TryGetValue, copy the entry out, and release the lock before writing item.WorkTimeProductionTime. That keeps the lock short. The expiry comparison stays at >= now.

I'd rather not switch to ConcurrentDictionary. That would touch every other place the cache is used. Reusing the existing lock is the smaller change. The else branch, which computes the time and probably writes it into the cache, still needs checking to confirm its write also happens under lockString. Otherwise the read lock only covers half the problem. A test should run preparation in parallel against one cache and assert there are no exceptions. It should also confirm that an entry whose expiry equals now is still treated as a hit, and an earlier expiry is not.